The electronic scale's background serial-read thread can throw, for example when the port is closed or disposed. That exception is unhandled and may bring down the whole POS device service. When opening the scale fails, the half-opened serial port is also left assigned. Failures should be logged, and opening should be retryable cleanly.

Today the open routine starts a dedicated Thread whose lambda reads and parses scale data. It checks serialPort for null, calls EndRead, and tracks retries with isTry. Nothing inside that lambda catches exceptions. If the port is closed underneath it, or parsing hits bad bytes, the exception escapes a raw thread, and that probably terminates the process. The outer catch only covers the synchronous setup path, and it logs and returns false while leaving serialPort holding whatever was partly opened. A later attempt could then see a non-null but broken port.

I'm wrapping the whole thread body in a try/catch that logs through LoggerFactory.GetLogger().ErrorAsync, matching the existing logging style. I'm not restructuring the loop. In the outer catch I close serialPort if it exists and null it before returning false. I still need to check whether Close itself can throw here, for example on a port that never opened. A test should confirm that a read-thread fault gets logged without crashing, and that a failed open leaves serialPort null.